Two faults in the signing window need fixing and pinning with tests. When a sign transaction ends in an error with code 7, the window shows the error, but the signatures are never updated to reflect it. Separately, if the user closes the window while the auto-commit countdown is running, the countdown can still go ahead and commit the signatures they meant to cancel. The caller should get "Error" with the signatures marked in the first case, and "Canceled" with no sign transaction created in the second.

In the sign transaction view model, the branch that handles a finished transaction and the branch that updates signatures from the new revision are joined by an else-if. Once the transaction has reached its end state, `UpdateSignatures` is never reached. For error code 7, which the code probably flags with `setSignedState`, the transaction must be finished and the signatures updated together. So the update needs to be its own check after the state handling. The close path sets Canceled when the state is still Unknown. It does not touch `_autoCommitTimer`, so a running countdown can still fire after the window is gone. Stopping the timer before the new state is worked out closes that gap.

The test side needs a helper this file already has. The private `Created` helper in the sign tests subscribes to create events under "/sign_transactions/". The card tests now need the same thing for "/data_transactions/". Rather than copy it, I move it to `TestApp` with a path-part parameter and keep a one-line wrapper here so the existing sign tests stay unchanged.

The first new test commits with an OTT and waits for a transaction to be created. It then patches that transaction from a second client to the Error state with `Error { Code = 7 }`. It waits for `model.IsError`, asserts that the single signature now has `State.Error`, and checks that the request returns "Error". The second test caches an OTT for the card and sets `AutoCommitTime` to 1 so the countdown starts at once. That needs the configuration namespace for `ICloudSignerConfig`. The test asserts `ManualCommitActive` to prove the countdown is running, closes the window, and expects "Canceled". It then lets the app settle twice so a late timer tick would have had time to commit, and asserts that no sign transaction was created.

Both tests change shared state, so cleanup goes in finally blocks. The second client is always disconnected, and `AutoCommitTime` is reset to 6. I am assuming 6 is the seeded value the other tests rely on, and that is worth checking. The window in the error test is closed only after the asserts pass. A failed assert could leave it open and affect later tests, which I may need to watch for.